Object definitions do data import and similar work, but they have no way to tell their listeners how that work is going. Experiments already report their export progress. Definitions should do the same: a closing message goes out as the end of a session, and any other message as session activity, so callers can follow an import from start to finish. The related definition code also needs a few pieces. It must be able to tell whether a file connection name is already used, ignoring case. It must register elements under their instance names. It must name a routing group from its owner's side as "Owner.Group".

The definition class already has sessionStarted and sessionStopped events, and Localization.ImportEventArgs takes a message and a SortDirection category. Nothing in the definition raises these events for its own import work, though. I will add one public entry point that builds the event args and picks the event by category. Direction2 marks a closing message and goes through sessionStopped; every other category goes through sessionStarted. Experiment2 posts its export messages this way, so listeners can treat both sources alike. Reusing the existing event pair is better than adding a third event, because subscribers already watch those two. Either event may have no subscriber, so each call must be null-conditional.

The other partial parts of the definition need some small pieces. The file-connection check walks GetCollectionHelper() and compares each Recording.FileConnectionItem name with OrdinalIgnoreCase. That way "Data" and "data" count as the same name, and new connections do not clash under case-insensitive lookup. RegisterElementName passes an element's InstanceName to RegisterName, which gives name registration one form. I also want three small nested classes instead of loose locals or lambdas. FlagApplier holds the forced flag and the ChangeFlags for one ApplyChangesInternal call. ObjectClassInitializer stamps each interface process with its object class and its index in the interface process enum. InstanceNameFormatter joins the owner's InstanceName and the group's InstanceName with a dot. Named classes keep this state explicit and give the callers one shared form, where each call site would otherwise write its own closure. The callers that use these helpers still need a look, so that each one is actually wired up.

Tests should check the following. A Direction2 message reaches only sessionStopped listeners, and any other category reaches only sessionStarted. Posting with no subscribers does nothing. The name check matches names that differ only in case and does not match different names. The formatter gives exactly "Owner.Group". The initializer sets both objectClass and interfaceProcessIndex.